When the web page scan finds exactly one matching download, the returned download URL is still relative and cannot be fetched as-is. Multi-entry results already come back absolute. Separately, the file name pulled from the page is sometimes wrong. Both cases should yield a correct, absolute download URL.

The lookup has two success paths. With several candidates, it picks the highest version via GetFileDownloadInfo_withHighestVersionNum and then runs ConvertRelativeWebURL_toFixedURL_ifIsntAlready against rootWebURL. With a single-entry list, it returns theList[0] untouched, so callers get a relative m_downloadURL. The existing comment even records that only the multi-entry path is made absolute. I'll apply the same conversion on the single-entry branch and drop that comment. The helper only converts when the URL isn't already fixed, so absolute entries pass through unchanged. I'd rather do this at each return than inside the list builder, because the conversion would then touch code I'm not changing here.

The second problem is in the backward scan for the opening quote. It starts at firstNeighboringIndex - 1, but the stop condition tests the character just before the current position. When the quote sits directly before the match, the scan probably walks past it and finds an earlier quote. Starting at firstNeighboringIndex makes the first check look at the character immediately before the match. Tests should cover a one-entry page with a relative href that comes back absolute, and a quoted filename whose match begins right after the quote.